Each command type's RemoveArgs filters its argument list with its own inline code. Some versions test membership directly against the caller's values, others first copy them into a set. The variants can drift apart and cost different amounts of work. The wanted outcome is that every command, including DotNetPublish, removes arguments by one shared rule. The visible behaviour should stay exactly the same.

In DotNetPublish.RemoveArgs, the method throws if `it` or `Args` is null. It treats a null current `it.Args` as empty. It then keeps each existing argument that `Args` does not contain, and copies the result into a new List so the lazy filter runs during the call. Sibling types repeat this line with small variations. DotNetNew, DotNetToolRestore, DotNetNuGetTrustSync, DotNetNuGetUpdateSource and DotNetToolRun call `Args.Contains` directly. The sequence overloads and DockerRun build a HashSet first. The logic is the same in each place but copied. I want one extension, `Without`, that every RemoveArgs calls. I will replace only the filtering expression. The explicit null guards, the `?? new List<string>()` fallback and the wrapping List constructor all stay in place.

In this file the comment says the List constructor forces "the lazy Where". I reword it to "the lazy filter" so it no longer names the old call. The DockerRun doc comment should credit `Without`, not the HashSet constructor, with throwing on a null sequence. That means `Without` probably has to throw ArgumentNullException itself. Tests should pin down several cases: kept values keep their order and their repeats, removing an absent value changes nothing, a null current list yields an empty list rather than null, and a null `Args` still throws.